The services code is cluttered with casts that change nothing, such as casting CurrentStatus.Swathing to BaseObjectNonActive just to set LastModified and Id. These make the code harder to read and review. They should be removed with no change in behaviour.

In this block, when _falconDataService.DataIndex is greater than zero, the code casts CurrentStatus.Swathing to BaseObjectNonActive. It then sets LastModified to UTC plus CurrentStatus.UTCOffset and gives Id a new Guid. Dropping the cast only makes sense if Swathing's own type exposes those members directly, probably by inheriting them from BaseObjectNonActive. I need to confirm that. I also need to check that Swathing does not hide LastModified or Id with `new` members. If it did, writing through the cast would target a different member, and dropping the cast would change which one gets set.

The same cleanup goes across the other services. It drops (DateTime) around a DateTime sum, (object) on string.Format arguments, (Enum) before ToName, (char) on a char conditional, and (Double) on a literal. It also drops a `.Copy() as SwathLine` that is probably already typed, and one of the two double casts in PercentDone. Keeping the cast on the Count operand still forces floating-point division. A compile plus the existing tests should be enough. One check worth pinning is that PercentDone is 25 for 50 of 200 records.